The duplicate-reference check crashes when any existing grid row has an empty reference number or link type. Instead it throws a null reference error. The check should treat such a row as not matching and carry on, so users can still add references without the form failing.

The duplicate check loops over the rows of gvMain. For each row it compares aReferenceNumber and aLinkNameType against the row's colReferenceNumber and colLinkTypeName cells, and it does this by calling ToString() on whatever GetRowCellValue returns. When a cell has no value, such as a freshly added row or a null coming back from the data source, GetRowCellValue returns null and ToString() throws. A single blank reference-number cell in any row the loop reaches is enough to make the whole check fail.

I'm switching both reads to Convert.ToString. It returns an empty string for null and still works for DBNull. That is smaller than adding explicit null checks or pattern matching around each call, and it keeps the current comparison intact. The uppercase normalization described in the comment is not affected, and a row only matches when both the number and the link type are equal. A blank cell just won't match a non-empty input. One edge case: if the input itself is empty, it would now match an empty cell. That probably needs a look upstream.

A test should fill the grid with one row that has a null reference number and one row that has a null link type, then confirm the check runs without throwing. It should also confirm that a real duplicate is still detected.